Crystal and larva production in the base-building scene grows once per rendered frame. The labels show the rate as speed times 50 per second, so the real output drifts whenever the frame rate is not 50. The race pictures are also meant to be greyed out but are set with 0–255 values. Production should match the displayed per-second rate at any frame rate, and the greying should work.

Right now Guanliqi.Update adds shuijingspeed and youchongspeed to the stored amounts on every frame. The labels multiply speed by 50 to get a per-second figure, so that figure is only true at 50 frames a second. FixedUpdate already exists but is empty. I'll move both increments into FixedUpdate, which runs 50 times a second at any frame rate. Update keeps only the label refresh. I won't scale the increments by deltaTime, because that would change the per-step units that the build handlers rely on, such as the +1 and +0.02 per step. The comments there need to say "per fixed step".

In the scene test, I'll record the crystal count, run one second with Engine.framesPerSecond at 100, and assert that the count went up by exactly 50. The frame rate gets reset in a finally block so later steps aren't affected. GameManager builds the pictures' grey with new Color(128,128,128), but colour channels run from 0 to 1. It should be 0.5, and the zergPic assertion should check 0.5f.